Copying an entity with the `copy` command loses its pool and threshold statistics. For a character, the copy's sheet should still show its Pools (such as Health) and Thresholds exactly as the original does. Copies need to be faithful so they can be used as templates.

Entity.DeepClone gives the clone deep copies of primaryStats, tacticalStats and skills through CopyStatDictToNew. It also copies limitations, aspects and flaws and lists equipment by name only, to be resolved during Recalculate. It never touches pools or thresholds, so a cloned character comes out without its Health pool and its graze/wound/trauma thresholds. The fix that fits is two more CopyStatDictToNew calls, for pools and thresholds, plus an updated doc comment. That keeps every stat group on the same per-owner copy path rather than adding a special case.

The Copy methods of GeneratedStatistic and PointPoolStatistic make new instances but drop isUsed. A disabled group, such as mind after "disable mind", would probably reappear on the copy, so both should carry isUsed across. The formula object stays shared with the copy, and so does the thresholds array, as their comments note. A test should copy a character with fitness set and mind disabled. It should then check that the copy's sheet lists Fitness, Health, all six thresholds with matching values, and nothing else.